The rotation-sync logic in the VR handle manager is hard to follow because its locals have meaningless names. The two 0/1 flags are called value0 and value1, the two per-frame angle deltas are called fun and koudu, and the HeadCtrl lookup goes into tempGameObject. Anyone trying to understand or debug how the camera follows the stick versus the head has to work out from scratch what each variable means. I want these locals renamed so the code reads for what it does. Behaviour must not change at all.

The rotation update works through the x axis and then the y axis the same way. First it computes angle, the gap between the camera and the VR head on that axis. It then builds two 0/1 flags. The first is 1 when dir matches the stick direction for that axis: 1 for x, 3 for y. The second is 1 when GetState, given the old and current head rotation, reports the head moving the relevant way. When the two flags differ, it computes two deltas with CalcAngle, one for the camera from oldCamRot to camRot and one for the head from oldHeadRot to vrHeadRot. It then branches on which of those is larger. Each branch finally compares angle against rotOffset.

The logic is fine. The names are the problem. value0 and value1 say nothing about which is stick input and which is head motion. fun and koudu are opaque, and I can't tell what they were meant to say. I'll call the flags stickState and headState, and the deltas camTurn and headTurn, since each one is the turn made by the camera or the head since the last frame. In Start, tempGameObject only holds the object found by GameObject.Find("HeadCtrl"), so headCtrl is the honest name for it.

I considered pulling the duplicated x and y blocks into one helper, since the code clearly repeats itself. But that is a structural refactor, and it would make this change harder to review for "nothing moved". The task is only readability through names, so I'll keep the structure and rename everything in place. The same locals are reused for the y axis: stickState and headState are reassigned there, and the turn variables are declared once and reassigned. The rename has to cover both halves consistently, including every later read of the flags inside the nested branches. Otherwise a leftover old name will fail to compile, or, worse, a partial rename could silently change which flag a branch tests.

The edge cases here are about behaviour staying put. Every condition must keep its exact form: the XOR test being greater than 0, camTurn minus headTurn being greater than 0, and each flag being equal to 1. dir must still be compared against 1 for x and 3 for y. The Find paths "head", "GALVETIXInputView" and "Container/click" stay untouched. These are all local variables, so nothing outside this method or Start should refer to them. A project-wide search for the old names is still a cheap check.

A test should pin down that camera rotation after an update is identical before and after the rename for a fixed sequence of inputs. That sequence should cover both dir values, the head moving with and against the stick, and angle on either side of rotOffset. In practice that means a compile check plus a short play-mode run confirming the camera tracks stick and head as before.